Two resource tests instantiate the bundle scene by looking it up through the prefab loader's named registry. That makes them depend on whatever happens to be registered under that name elsewhere. The tests should load the bundle scene from their own test data, so they stay self-contained and keep working however the shared prefab registry changes.

Right now SceneBuilderRebuildsEachConfiguredRendererFromTheBundles and MeshAndTextureBundleConfigsSetTheirAssetsOnStart both call UnityEngine.Object.Instantiate on PrefabLoader.Named("BundleScene"). That ties them to a name-based lookup whose source lives outside the tests. I would rather they read the scene definition straight from a data file next to the test assembly. PrefabLoader.Load already accepts a path, so I can build it from AppContext.BaseDirectory plus "Data" and "BundleScene.json". I'm putting that in one small static helper so both tests share a single place for the path, instead of repeating the Path.Combine at each call site.

The JSON file has to exist under Data and be copied to the output directory. I still need to check the test project's content settings for that. If it is missing, Load will probably fail loudly, which is acceptable for a test. The assertions stay as they are. The builder test still steps once at 0.02 and checks the rebuilt renderers, and the config test still runs 0.1 and checks the mesh and texture configs. Those assertions now simply run against the file-loaded scene.